On the evaluation page, giving a contract a five-star score is supposed to ask the user to confirm before anything is stored, and to save only after they agree. No automated check covers this flow today, so a change could write the score early or skip the prompt unnoticed. We want it pinned down.

The evaluation grid saves a row when its save button posts back with a comma-separated value in hidSaveValue: the contract number, the star scores, a trailing 0 and the role. For a five-star first score the page probably answers with a confirm script containing "是否确认保存" and defers the write until the PageManager1 postback carries Confirm_OK with the row index. No application code needs to change for this. The gap is coverage, so I am adding one more test beside the existing ones, reusing LogIn, NewContract, RowIndexOf, PostBack and Admin.Sql.

The test should pin three things. After the first postback, the confirm text appears and FC_Score holds no row for the contract, so nothing is stored early. After the confirm postback, the script reports "Evaluated successfully". Score1 for Role 'User' is then 10, which checks that five stars are stored as 10. I use a unique contract number so the count of zero is not affected by rows from other tests.